On the share page, sending to several platforms stalls when opening the request stream for one item fails, for example when the network drops or the connection is refused. This happens for plain text and for posts with a picture. The exception is thrown inside the request-stream callback, nothing records that the item failed, and the rest of the queue never gets sent. Such a failure should count the same as a failed response: mark that item as unsuccessful and continue with the next one. The user should still see a full result for every platform, and the app should not hang or crash.

The share view sends its queue one item at a time. For each item it calls BeginGetRequestStream, and the callback calls EndGetRequestStream, writes the body, then calls BeginGetResponse with SendCallBack. There are two variants. The text one writes sendData.Data through a StreamWriter. The multipart one writes the form fields through MultipartformBody, then the file part header. Renren gets the field name "upload" and the others get "pic". After that come the bytes of the image from isolated storage, if the file still exists, and then the closing boundary. The queue only moves forward through SendCallBack, which probably sets Success on sendList[sendIndex], increments sendIndex and calls SendData again on the dispatcher.

The hole is that nothing guards the request-stream phase. EndGetRequestStream throws a WebException when the connection cannot be made. Writing to the stream can also fail partway, and so can reading the image file. In each case the exception escapes the callback on a background thread. BeginGetResponse is never called, so SendCallBack never runs, sendIndex never advances, and the remaining items are never sent. Depending on how the platform handles an unhandled exception in that callback, the app may crash outright.

I'll wrap the whole using block in each callback in a try/catch. On any exception I dispatch to the UI thread, set Success false on the current item, increment sendIndex and call SendData, then return so BeginGetResponse is not called on a broken request. This mirrors what a failed response does, so the result screen treats both cases the same. I'll use a bare catch, not just WebException, because the multipart body can also throw IOException or IsolatedStorageException from the file read. Whatever happened, this item is finished and the queue should go on. I could wrap only the EndGetRequestStream call, but a failure during the writes would leave the same stall, so the whole write block goes inside. I'm keeping the body-building code as it is, only indented one level.

For edge cases, the state change has to happen on the dispatcher. sendList and sendIndex are touched from UI code, and SendData probably updates UI when the queue ends. If the exception fires after the using block has already disposed the stream, the return still stops the response call, which is what I want. The rule that a missing image file means a file part with an empty body stays unchanged. I'm not touching the explicit postStrem.Dispose inside the using either, because the later using dispose is harmless.

Another page elsewhere in the app has the same unguarded EndGetRequestStream in two places. There a failure should just navigate back, since it isn't a queue, and I'll wrap those the same way. It's worth checking whether SendCallBack itself handles EndGetResponse throwing. I'm assuming it does, since I'm modelling this on it, but I'll confirm.

A test should point one platform at an unreachable endpoint and queue text and image shares for several platforms. The failing item should come out with Success false, the others should still be sent, sendIndex should reach the end of the list, and the final summary should appear. A second case should make the image read throw during the multipart write and check that the queue still moves on.